There are two hotkeys for the cop menu while in a police vehicle, one that opens it in slow motion and one that opens it at normal speed. If both modifier settings are the same, one key press opens the menu and then closes it again. Also, if the menu is opened in slow motion and closed with the normal-speed hotkey, the game stays slowed down. Both problems should be fixed in every per-ped menu script.

Inside the police-vehicle block, the key handler has two independent `if` checks on the same key, `MALE_COP_01_BLACK_FULL_02_FALLBACK`. One matches on `OpenWithSlowmotion` and the other on `OpenWithoutSlowmotion`. When both settings hold the same modifier, the first check opens the menu and sets `toggle`, and the second check then sees the new state and toggles the menu straight back. I'll make the second check an `else if`, so a press that matches the slow-motion combination never reaches the plain branch. With equal modifiers, only the slow-motion branch runs. I'm doing this rather than enforcing different settings, because a config check would still leave the double toggle for anyone who sets both the same.

The second problem is that the plain branch's close path flips `toggle` and `Visible` but never touches the time scale. A menu opened with slow motion and closed through this hotkey stays slowed. I'll call `SET_TIME_SCALE` with 1.0 in that close path. That is harmless when nothing was slowed, because the Escape, Backspace, aim and item-select closes already write 1.0 whenever `toggle` is set. The comments that describe the double-run and the untouched time scale need rewording. The same edit goes into the sibling cop and highway-cop scripts. A test should show that one press with equal modifiers leaves the menu open, and that opening slowed then closing with the plain hotkey restores a time scale of 1.0.